This file's vector and allocator helpers are full of casts that do nothing: values cast to the type they already have, the same integer cast stacked two or three times, and pointers cast to void* just before being passed where a void* is expected anyway. The noise hides the arithmetic that matters, such as how byteCount is computed and which pointer memmove returns. I want the redundant conversions gone so each expression reads as what it does. The code must compile and behave exactly as before. Sibling files are being cleaned the same way, and this one should match them.

The helpers here work on SPECIAL_INFO** and GevDeviceSharedPtr* storage through raw integer arithmetic, and nearly every expression carries conversions with no effect. Byte counts are written as (uint)(int)(int)(((int)_Last - (int)_First >> 2) * 4). The inner expression is already int, so the two (int) wrappers are identity casts and only the final (uint) matters. The return values are (SPECIAL_INFO**)(int)(...) around a sum of ints, which is the same pattern. Calls to delete and memmove wrap each pointer argument in (void*). The range checks end in (byte)(int)inside != 0. None of this changes a value. It only makes the real operations, the shift-and-multiply that rounds to whole 4-byte elements and the pointer-plus-byteCount result, harder to read.

My plan is to drop only conversions that are provably identity or implicit, and leave every cast that changes representation. In C# unsafe code any pointer type converts implicitly to void*, so delete(_Ptr), delete(target, _Pdest), delete(self) and memmove(_Dest, _First, byteCount) should bind just as the explicit forms did. Integer identity casts can go. The casts I keep are the ones doing work: (int) on pointers before subtraction, (int) on the void* that memmove returns so byteCount can be added, the outer (uint) on byteCount, and (byte) on inside. The sibling files get the same treatment, for example memchr, WaitForSingleObject and memmove calls losing their (void*) wrappers and redundant (uint) or (int) on arguments. Keeping one rule across files matters more to me than squeezing out every cast.

I considered going further and rewriting the int-based pointer arithmetic with typed pointer arithmetic, or with nint as other files partly do. That would change the semantics on a 64-bit process and goes past a cleanup. The truncating (int) casts on pointers stay as they are. This change only removes noise and does not fix or alter how addresses are handled.

The edge cases are mostly about overload resolution. If delete or memmove has an overload that takes a more specific pointer type, dropping the (void*) could bind a different method, so I need to check every overload of those names in the project before relying on the implicit conversion. Next is inside. I believe it is an integer type, given that it is assigned 0 and tested with (byte)inside != 0 elsewhere in this file. If so, (byte)(int)inside and (byte)inside truncate identically, but I should confirm its declared type in both places. For byteCount the grouping must stay exactly as it is: (int)_Last - (int)_First >> 2 parses as a subtraction followed by the shift, and removing outer casts must not touch that.

Nothing else in the file needs to change alongside this. Signatures, field offsets such as the +8 capacity read in the insert path, and control flow all stay the same. Every overload of SpecialInfoUninitializedCopy and the several uninitialized-move variants share one body shape, so I will apply the same simplification to each to keep them identical and easy to compare.

For verification, the project must build without new warnings or ambiguity errors, which is the real check on the overload concern. A behavioral test should pin down that the copy and move helpers return the destination advanced by byteCount and copy exactly count times 4 bytes for a small SPECIAL_INFO* range, including an empty range where _First equals _Last. A test of the range checks should show they still report true only when the value lies inside the vector.